When I apply a class and category to checked rooms in the class/category screen, only the rooms change. The loss's overall class and category stay as they were and fall out of step with its rooms. The loss should take on the highest class and category among its rooms.

Today ApplyCategoryClass runs OnUpdateClassCategoryHelper for each checked area, resets _areas and raises PropertyChanged for "Areas". Nothing touches the loss row itself, so its CLS_ID_NB and CAT_ID_NB stay stale. The loss explorer already has SetLossMaxClassCatValue, which probably works out the maximum class and category over the loss's rooms and writes them back. I'd rather call that once on CurrentLoss after the per-room updates than write the chosen values onto the loss directly. A room that isn't checked may already hold a higher class, and the maximum rule covers that case. The doc comment on ApplyCategoryClass needs to say this too.

For the test I seed the loss-with-chamber fixture from QuickLinksModelTests and check its single area. I pick ClassList[2] and CategoryList[3], then run ApplyCategoryClassCommand. Then I reload Loss "L-1" from the database and check that CLS_ID_NB and CAT_ID_NB come back as 2 and 3. This assumes the list indexes map to those ids, which is worth checking against the fixture. Reloading from the database shows the value is saved, not just held in memory.